The report migration utility breaks or misfiles data in several ordinary cases. A note without ":\n" crashes the comment update. The systems list returns group names instead of system names. Favorites are renamed by row position, not by which title they match. A report named with a non-numeric site id crashes the run. A report for an unknown site is filed under the previous file's folder. The wrong queue row has its Enterprise flag reset. Scheduled reports are not carried over once default queue rows exist. A failed column check leaves the database connection open. Migration should finish with every report and setting where it belongs.

Each of these faults is small and local, so I mean to fix them in place and not restructure the migration. The comment update takes `notesDesc.Substring(0, notesDesc.IndexOf(":\n"))`. When the separator is missing, IndexOf returns -1 and Substring throws. I will look for the separator once and use the whole note when it is absent. The "\nAdded by" removal still runs on whatever text is kept. The systems builder is plainly a copy slip: it appends `dr["Group_Name"]` in both the main loop and the "Default" branch, but the method's job is to list systems. Both places should read `System_Name`.

In PopulateFavorites, the else branch indexes `reportMatchTitles[i]` with a running counter. So the first row gets the first title whatever its name is, and a fourth row runs past the end of the array. I will pick each row's title with a case-insensitive match against its own FavName. That way "log volume" becomes "Log Volume" and "logs" becomes "Logs", written in the title's own casing. A row that matches no title would get an empty name. The select feeding this loop probably returns only rows whose names match, but I still need to check that it does.

The site-id parsing happens in two places, and both call Convert.ToInt64 on the text after the underscore. Nothing catches the error, so a name like "x_abc.pdf" stops the whole run. I will fold Int64.TryParse into the existing `Contains("_")` condition. A non-numeric id then falls into the same "No site id present" branch as a name with no underscore. In the move loop, that branch currently logs and then falls through to `CreateRootFolder(clientfullpath)`. At that point clientfullpath still holds the previous file's folder, or null on the first file. The branch should `continue`, so the file stays where it is. There is a related bug. When the site id is not found, the code creates `EtConsolePath\Local\SiteID_<id>` but never points clientfullpath at it. I will assign it, so the report goes under Local\SiteID_<id>\Enterprise.

When Enterprise is 1, the reset statement runs `UPDATE tbl_RptQueue ... WHERE ID = logId`. That uses a summary log id as if it were a queue id, so it can clear the flag on an unrelated row. The summary table records the owning queue row in QueId, so I will select the target through a subquery on tbl_RptSummary for that LogId. Only that row is reset, and other Enterprise rows keep their flag.

The native export/import gate currently needs `dt.Rows.Count == 0`. According to the intent, it should run whenever the queue holds only the built-in defaults. There is already a record-check helper, CheckForRecordsTblRptQueueTable. I will gate on its negation rather than write a second definition of "empty". I still need to confirm its exact criteria against what I expect here. Last, the column-check failure path returns false before closing objAccessConn. I will close and dispose it before that return, just as the success path already closes it. The registry subkey in the other file also gets closed, in a finally block.

Tests should pin down each of these behaviours. Migration should log the "issExImExportSchRpt ALL" call when the queue holds only the built-in default rows. A known site, an unknown numeric site and a non-numeric id should land in Branch, in Local/SiteID_9, and stay put, respectively. Favorites in mixed case should be renamed to their matching titles. Only the queue row named by the summary should lose its Enterprise flag. A note without ":\n" should be kept whole.